The generated COM bridge wrappers in the com.ms.com.JCW namespace (and some related ILWrappers code) refer to types by partial names such as com.ms.com.IEnumUnknown, com.ms.com.ComSuccessException and com.ms.vjsharp.com.COMMarshaller. Elsewhere the same code already writes these names starting from the global root. Inside nested namespaces that repeat the segment "com", a name that starts with com is fragile: it can bind to the wrong namespace. Every such type reference should resolve unambiguously from the root, and runtime behaviour must stay exactly the same.

In the enumerator bridge code, the Clone, Next, Reset and Skip paths call into _java_obj. Each catches a ComSuccessException, copies it into temporaries and checks getHResult() against 0 before recording it as the local exception. Clone also casts its result to com.ms.com.IEnumUnknown. All of these type names start with a bare "com". Other names in the same method, such as the declaration of retVal_23231, already start with global::. So the file mixes two styles for the same types.

The mix matters because C# looks up a leading identifier through each enclosing namespace in turn, starting from com.ms.com.JCW and working outward. The namespace com.ms itself has a member called com, so a bare "com" inside these namespaces probably binds to com.ms.com and not to the root com. The rest of the dotted name would then be read relative to that, so it resolves wrongly or not at all. Whether it resolves correctly today depends on which namespaces happen to exist. Starting every one of these names with global:: removes that dependency.

I could instead use shorter names like IEnumUnknown and rely on the enclosing namespace. That would be risky here, because com.ms.com.ILWrappers also defines an IEnumUnknown and the JCW helpers mix both sets of types. A using alias would also work, but it adds a new convention. The global:: form is already what the surrounding generated code uses for most references, so I will apply it to the local declarations, the casts, the catch clause types, attribute names such as JavaFlags, parameter types, object creation like the CUnknown in getJCCW, and static calls to COMMarshaller.getCOMException. Only the spelling of the names changes. The HResult checks, control flow and exception handling stay as they are.

The same pattern appears in the IEnumVariant wrapper, the IROTData and IPropertyNotifySink NCW helpers, and the Clone declaration on the ILWrappers IEnumUnknown interface, so they all need the same treatment. Other generated files probably have it too and still need a search for references that start with a bare "com". The main check is that the assembly builds cleanly. A behavioural test should confirm that each of Clone, Next, Reset and Skip still swallows a ComSuccessException whose HResult is 0 and records a nonzero one.